The success flag in the DALFactory product-fetching classes is misspelled as "Succeful". The same misspelling appears in the SKU synchronization class. It makes the code harder to search and read, and readers of the doc comments trip over it. Please rename it to the correctly spelled word everywhere it is declared, set, returned or mentioned in comments. Behaviour must stay exactly the same: one failed page or item still makes the whole result false.

Each class declares a private boolean, Succeful, initialised to true. In the product class it is cleared when a page loop reaches k == 5 and when a page loop catches an exception. That happens in both the on-sale loop and the other item loop, and the public method returns the flag after filling the list. The SKU class has its own field with the same name. It is cleared when the product-list status is false, when the retry counter m reaches 5, and in its catch block, and it is returned at the end. Nothing sets either flag back to true, and I'm keeping that as it is. This is purely a spelling fix, so I'm renaming to Successful in both classes instead of introducing a new result type or resetting the flag. Either of those would change behaviour, and that isn't the goal.

The fields are private or default-access, so probably nothing outside each class refers to them. A project-wide search for "Succeful" should still confirm this, and it will also catch any reflection or string use. I'm also updating the comment in the catch block that names the field. There is no new logic to test. Building the project and running the existing fetch paths is enough to confirm that failure still returns false and a clean run still returns true.